The shared enumeration class has built up legacy members that duplicate others or are no longer used. Examples are the TransLevelLimitList entries such as CashCredit next to CreditCash, the SearchBasisEnum ON_* and sb* entries next to FETCH_BY_*, the old PassingIndicatorEnum values, the IBITOrgRespEnum Fund* entries, and whole enums such as OCCOBCBaseType and RemitTransType. Two names for one concept make it unclear which one callers should use and which one the code actually checks. I want the redundant members and enums gone, every caller using a single name for each concept, and business behaviour unchanged.

At present many enums in EnumClass carry parallel vocabularies. TransLevelLimitList lists CashCredit, ClearingCredit, TransferCredit and so on, and later also CreditCash and its siblings. SearchBasisEnum has sbByCode, ON_CATEGORY and ON_CODE alongside FETCH_BY_COMMONCODE, FETCH_BY_FULLKEY and FETCH_BY_BASICKEY. OCCOBCBaseType has its own SightBills and BillsForDiscount members even though EnOCCOBCBaseType exists with BP and BD. These are separate members with their own values. A producer that uses one spelling and a consumer that checks the other will silently disagree. That is the real hazard, and it is worse than the clutter.

My approach is to delete the legacy members, or the whole enum where nothing is left that it alone expresses, and to move each caller onto the surviving name. Keeping the old names as aliases set equal to the new ones would look gentler. But it keeps both vocabularies alive and invites the drift to return. Deleting them lets the compiler list every remaining use for me. In BusinessCommon the passing-level Select Case moves to CreditCash, CreditClearing, CreditTransfer, DebitCash, DebitClearing, DebitTransfer, AgainstClearing and OverDrawn, which match the passingLevelBiz properties it returns. dIntRatePickSlab moves to the FETCH_BY_* members. The IBIT lookups use the Creditor/Debtor org and resp members. bobc compares BaseType against EnOCCOBCBaseType.BP and BD. bDailyTransactions maps Complete, Over, CANotAllowed and AllowedContraUpto to the CHECK_* members and WARNING.

Every value that reaches those comparisons also has to come from the new names. If a caller still passes CashCredit into the BusinessCommon limit lookup, or still sets lPassingIndicator from an old member, the build breaks once the member is gone, and that is what I want. Some mappings need care, though. The bDailyTransactions branches have to get exactly the intended indicator. One comment there still names AllowedContraUpto and another names CAAllowedUptoSFF, so those comments probably need updating, and the code after them that still refers to CAAllowedUptoSFF needs a look.

Removing members from implicitly numbered enums shifts the ordinal of every later member in that enum. IBTransCr, WARNING, CodeNumber and mCash, among others, get new underlying integers. Anything that stores these enums as numbers needs a look before I rely on this: database columns, stored-procedure parameters, or values compared across process boundaries. The report enum's RptALMFdPeriodAmt gets a fixed value of 10024 so its number no longer depends on where it sits in the list. Any code or data keyed to that report ID should probably be checked against that value.

Whole enums with no remaining purpose are removed as well: EnumInterestIndicator, RemitTransType, EnumDataUpdate and OCCOBCBaseType. The same goes for stray members such as AddMode, eIssue, eInvoke, eRevoke, Extend, LoanInstallmentType.EMI, TransactionCodesEnum.Cash, OCCRECAdd and Realise. For each one I rely on the build to confirm that nothing else in the project still references it.

Tests should pin down the following. The passing-level lookup returns the matching passingLevelBiz field for each of the eight TransLevelLimitList members in its Select Case. dIntRatePickSlab builds the FKCategory, PKSlab and Mid-derived slab filters for the three FETCH_BY_* bases. bobc posts BP and BD financing to the bill-purchase and bill-discount accounts respectively. The bDailyTransactions borrower-credit, withdrawal-limit warning, contra and pending-clearing decisions keep their outcomes under the new indicators. RptALMFdPeriodAmt converts to 10024.